The response parsers for the game server protocol each keep a local flag that tracks whether every field of a reply was read. It is named `_r`, which tells a reader nothing. The comments then have to explain it, and they repeat the cryptic name. The same pattern appears across many parsers in more than one file. The flag should get a name that says what it means, and the comments should match, so the discard-on-failure rule is clear at a glance. Parsing behaviour must not change at all.

Every parser here follows one shape: `gameConnect_continue_Response`, `gameConnect_get_mission_chance_reward_Response`, `gameConnect_ex_mission_start_Response` and the rest. Each one declares `bool _r = false` and a null reply object `_c`. Inside a try, it builds `_c` and reads the fields in the server's order, moving `off` forward by each field's width. After the last read it sets `_r = true`. The finally block sets `_c` to null whenever `_r` is still false, and the method then returns `_c`. So the flag means "the whole reply was read". Nothing in the name `_r` says that, which is why the first parser needs a comment to explain it, and that comment still uses the opaque name.

I want to rename the flag to `success` in every parser. The comment in `gameConnect_ms_hp_potion_multi_Response` changes with it, so it reads "success only becomes true after the last field is read". The parsers in `GameConnectProt` use the same pattern. There the check is written `!_r` instead of `_r == false`, and `gameConnect_load_all_item_list_Response` has a matching comment. Those need the same rename so the two files don't drift apart in naming.

I could go further and restructure the pattern itself. One option is a catch that returns null. Another is a shared helper that wraps every parser. Either one would change behaviour. Right now there is no catch, so an exception still propagates out of the method after the finally runs, and callers may depend on that. A helper would also touch dozens of generated-looking methods at once. A plain rename keeps every read, every `off` advance and every control path the same. I also keep each file's existing style, `== false` here and `!` there, and leave the order of statements alone. That way the only visible difference is the name.

The risk in a rename is a collision or a missed spot. In these methods the other locals are `str_size`, `_c`, the loop indices like `i0`, and `a_size` in the other file. None of them is called `success`, but I still need to check that the enclosing classes have no field or property named `success`. A local would shadow it quietly and confuse a later reader. I also have to catch every `_r` in each method: the declaration, the assignment after the last field, and the test in finally. If one is missed, the build breaks, or worse, a stale outer `_r` gets picked up. Searching the files for `_r` as a whole word afterwards should find nothing left over, including inside comments.

Beyond these two files, I should search the project for other parsers built on the same `_r` idiom. That keeps the naming consistent everywhere, not just in the places I happened to open. Nothing outside the method bodies refers to these locals, so no signatures or callers change.

Since behaviour is meant to stay identical, a test should lock in the existing contract rather than anything new. For `gameConnect_continue_Response`, the comment says the reply is 1 + 4 + 2 = 7 bytes. A complete buffer should produce a `continue_R` with `num` filled in. A buffer cut short before the final short should produce no reply object. A similar pair for one array-bearing parser, such as `gameConnect_get_ex_mission_info_Response`, would show that the loops and string reads still line up after the rename.